The sprint 22 migration leaves the status data inconsistent. It renames 'Validated' preferences to 'Validate_1' instead of 'Validated_1', which does not match the enum value used elsewhere. Its rollback of incident_history.incident_status also makes the column NOT NULL. Preferences should match the enum, and the column should allow nulls again.

In the sprint 22 migration, the UPDATE on module_assigned_to_preferences rewrites rows whose status_name is 'Validated' to 'Validate_1'. Every other place in the file that I can check uses 'Validated_1', including the ENUM list for incident_history.incident_status. So this is a typo. Affected preferences would end up with a status no incident can ever have, and they would silently stop matching. The fix is to correct the string literal. Probably other code compares against 'Validated_1', which is worth a quick search to confirm.

The second block redefines incident_status with MODIFY COLUMN and adds NOT NULL. Because MySQL's MODIFY rewrites the whole column definition, this is more than an enum change: it also tightens nullability. That would fail, or coerce values, if existing history rows hold NULL. I'll drop NOT NULL and keep the enum list as is. I could add an explicit NULL instead, but omitting it gives the same nullable default. A test should apply the migration against a row with status 'Validated' and assert it becomes 'Validated_1'. It should also confirm that a NULL incident_status survives the column change.